The ball controller is hard to read because several names say nothing about what they hold or do. The first-press flag is `testa`, the speed cap is `TINS` with a coroutine `CoTINS`, and its local is `gogogo`. The swipe points are `zero` and `nonZero`, their difference is `zornon`, and parameters are named `ZXC` and `isis`. Anyone tuning the shot, the minimum-speed logic or fever handling has to trace each name back to its use. Please give these meaningful names that match their purpose, with no change to gameplay behaviour, so the file can be maintained safely.

Today `BallCtrl` tracks the first press with a bool called `testa`. It starts true. On the first mouse press it plays the shot sound through the `SoundManager` singleton and then becomes false. After that it acts as a gate: the minimum-speed checks run only when `Selectball` is false, `testa` is false and the game has not ended. That condition appears twice, once near the velocity-is-zero check and once in the bounce handling that marks the ball as rolling. The doc comment already describes the flag as "stays true until the first press", so the name should say that too. I'll call it `isFirstPress`.

The speed cap is `TINS`. It returns early in fever mode, reads the squared velocity into `gogogo`, and when that exceeds 1000 it starts `CoTINS`. `CoTINS` halves the velocity each frame until the squared speed is at most 1000. I'll rename the method to `LimitSpeed`, the coroutine to `CoLimitSpeed` and the local to `sqrSpeed`, so the 1000 comparison reads plainly as a squared-speed threshold. This file starts the coroutine by method reference, not by string, so the compiler will catch any mismatch in this file. Other callers of `TINS`, if there are any, still need a look and must move to the new name.

In `Swipe`, the locals `zero` and `nonZero` are actually the mouse-down and mouse-up world positions. `zornon` is start minus end, which is then multiplied by `power` and by -1 so the force follows the drag direction. `zero` is especially misleading, because it sounds like a constant. I'll name them `startPos`, `endPos` and `dragVector`, and leave the arithmetic, the sign flip, `fm` and the debug log exactly as they are. `ForceBall(Vector2 ZXC, float power)` becomes `ForceBall(Vector2 direction, float power)`. The existing comment about Impulse still holds. `FeverAc_De(bool isis)` gets `isFever`, and every reference to that parameter in the method body has to follow. The Korean comment above the speed cap and the other comments stay as they are.

I'm choosing plain renames over anything larger. It would be tempting to fold the repeated `Selectball == false && ... isGameEnd == false` condition into a helper, or to merge the halving coroutine into a single scaling step. Either would change structure and possibly timing, since the coroutine yields between halvings. The goal here is readability with identical behaviour, so I'm keeping the control flow byte-for-byte apart from identifiers.

`ForceBall` and `FeverAc_De` are public. Renaming their parameters doesn't break positional callers, but any caller using named arguments such as `ZXC:` or `isis:` would stop compiling. That needs a search across the project. The same cleanup is worth doing in the neighbouring scripts, for example `zxc` and `zz` coroutines and locals like `a`, `v2`/`v3` and `w`. Where a coroutine is started or stopped by string, the string and the method name must change together. Otherwise `StartCoroutine` fails only at runtime and `StopCoroutine` silently does nothing.

As for testing, there is no new behaviour to check, so the checks are about equivalence. The project must compile. The shot sound must still play only on the first press. A ball whose squared speed goes above 1000 outside fever must still be brought back to 1000 or below. The swipe force direction must be unchanged. In the other scripts, the string-started coroutines must still start and stop, for example the particle hiding after 1.9 seconds unless it is switched off immediately.